The fan hub dialog's fixed-duty path sets a fan profile's mode using an enum member name that the shared FanConfigMode enum in the common fan library does not define. The dialog should put that fan in the library's fixed mode so it builds again.

Today this block reads the fan's stored SmartFanMultiCurveConfig through _fanHubProfileRegister. It then sets its Mode to FanConfigMode.FIXED_DUTY. After that it converts upperPwmPercetage into a fixed PWM level with SmartFanDutyCycleConverter.ToPwm. FanConfigMode in Norrano.EnvironmentControl.Common.CoolingDevice.Fan defines only Disable, SmartMode and FixedMode. FIXED_DUTY does not resolve, so this reference has to point at FixedMode, the value meant for a fixed duty or target speed. That is the member beside SmartMode, which the profile creator and the config's defaults already use.

I rename the reference rather than add an alias member to the enum. An alias would keep two names for the value 2, which is the number the enum comment ties to FanSettingModes' Fixed. The rest of the block stays as it is. Other files in the dialog may still use the old FIXED_DUTY name and need a search. A test should show that this path stores Mode as FixedMode after it reads the profile.